When the sightline points almost exactly opposite the up axis, for example a craft falling straight down, the projection rotation fails to turn the sightline onto the up axis. It should do so in every direction, including this one.

The projection rotation builds a quaternion from the sightline and the up axis. The cross product gives the axis, and `dot` (magnitude product plus dot product) gives w. When `dot` falls below 1e-12 the vectors are near-opposite, so w is forced to zero for a half-turn. The fallback axis is the sightline with its z negated. For a sightline like (0, -1, 0) that axis is the sightline itself. A half-turn about the sightline leaves it where it is, so "down" stays down. The fallback only works when flipping z happens to produce a perpendicular vector, and for a vertical sightline it does not.

The half-turn axis must be perpendicular to the sightline. Both (-y, x, 0) and (0, -z, y) have a zero dot product with (x, y, z). I pick between them by whether |x| exceeds |z|. That keeps the chosen axis from collapsing to zero: when |x| > |z|, x is non-zero. Otherwise the second axis is zero only if y and z are both zero, which for a non-zero sightline means x is non-zero too, and x would then exceed |z|. A zero-length sightline still yields a zero axis, so that case probably needs a separate look. The axis is not unit length here, so I assume later code normalises the result, and that still needs checking.

A test should invoke `ProjectionRotation` with a straight-down sightline and `Vector3d.up` and assert that the rotated vector equals up.